The main window's file handling (new plan, open, overwrite save, save as, reset) still reads and writes the project entries and the open file name through an old holder. The input screens, and the `Hozon` and `Yomikomu` routines that move data between them and the entry table, use a different, shared store. As a result, a plan saved and reopened does not come back as it was. The main window should use the same shared entries and file name as everything else, so that saving and reopening restores the plan name, columns, walls and bolt counts exactly.

Every file-handling handler in the main form goes through `Change.item` and `Change.OpenFileName`. New plan and reset fill indices 0 to 85849 with "0". Opening an existing file clears the table, records the chosen path in `OpenFileName`, and reads one line per entry into indices 1 to 85849. Both save paths first check that `item[3]`, the plan name, is not empty, null or "0". They then suggest `item[3] + ".wig"` as the file name and write entries 1 to 85849, one per line. The overwrite path calls `Hozon()` before writing. Each child form also gets `"  -" + OpenFileName` appended to its title.

The problem is that the rest of the program has moved to a single shared store, `f`, with its own `item` array and `OpenFileName`. That is probably where `Hozon` packs the screen data and where `Yomikomu` unpacks it. The new round-trip test makes the link clear. It calls `Hozon()`, writes `f.item[1..85849]` to a file, clears everything, reads the file back into `f.item`, calls `Yomikomu()`, and expects `F1.Ippan[3]`, `F1_Hashira.coun` and similar values to return. While the main form still points at `Change`, the file it writes and the table `Hozon` fills are different arrays. The title suffix would also show a name that nothing else updates.

I could keep `Change` as a thin alias that forwards to `f`. That would leave two names for one table, and someone would eventually give them separate storage again. The cleaner fix is to point every use in this form straight at `f.item` and `f.OpenFileName` and to drop the old holder wherever it is still declared. That declaration still needs a look, along with any other form that references `Change`, because anything left behind will either fail to compile or quietly keep its own copy.

The behaviour has to stay exactly as it is apart from the store. The clear loops still start at index 0 while the read and write loops start at 1, so `item[0]` stays "0" through a load. A file shorter than 85849 lines still leaves the remaining entries null instead of "0", because `ReadLine` returns null past the end. The save checks still treat "", null and "0" as "no name yet", and the two messages must keep their current text. `Hozon()` still runs before the write loop in the overwrite path. That ordering matters more now, since `Hozon()` writes into the same array the loop reads.

For the interface, the child form titles for the general, key plan, bearing wall and foundation screens all read `f.OpenFileName`. The open handler sets it before reading and the save handlers set it from the plan name, so those titles will match what was opened, or the name suggested for a save rather than the path chosen in the dialog.

A test should fix two things. The first is the full round trip. It initialises, sets a plan name, a value in `Ippan[88]`, column positions, wall data and an anchor bolt count, then calls `Hozon()` and saves in the handlers' 85849-line layout. It checks the line count, resets, confirms the column count went back to 0, reloads and runs `Yomikomu()`, and asserts each value came back. The second is that save-as with `f.item[3]` set to "0" refuses and shows a box containing "計画名を入力してください", which shows that the guard now reads the shared store.